The particle update step saves the global Random seed in a local variable that has the same name as the particle's own seed field. It works today only because of a `this.` qualifier, so it is easy to misread and fragile to edit. I want clearer names, with no change in behaviour.

Right now the step stores `Random.seed` in a local called `randomSeed`. It then sets `Random.seed = this.randomSeed` so that `Translate`, `Scale` and `Paint` get the same per-particle values on every step. Finally it restores the saved local. The logic is correct, but the local shadows the field, and the `this.` is the only thing telling the two apart. If someone drops that qualifier, the line becomes a silent no-op that reassigns the saved global seed, and each particle loses its fixed start and end values.

I'll rename the local to `oldSeed`, so a bare `randomSeed` means the per-particle field again. I'm leaving the field alone because it is probably referenced elsewhere in the class. This matches renames of shadowing or vague locals in related files (`path` to `child`, `i` to `count`, `particles` to `emitted`). To check nothing changed, a test should confirm that `Random.seed` after a step equals its value before, and that repeated steps give a particle identical random values.